When a bakery game is quick-saved and continued, not every cake comes back. A cake still sitting in a baking form, with dough poured but not yet picked out, is dropped on load because it lies on no spawn point. Cakes stacked on a tray cake also need to reliably come back on top of the cake below them. After continuing, the player should find each cake where they left it: in-form cakes in the same form slot with the same dough volume, and stacks rebuilt in order.

Today a cake's pack holds only its save and a spawn-point path. The path is built by walking up the owning spawn points and joining their names with "/". On load, `AfterLoad` returns early when `spawnPoint` is null, and the doc comment states this outright: a cake with no spawn point, "as in its form", is not created again. Every cake also reports `SavePriority` 0. A stacked cake's path passes through the "Stack" point of the cake below it, so that lower cake probably has to exist before the upper one loads. With equal priorities, nothing fixes that order.

For cakes in forms I want to record which slot they sit in. The form objects themselves are not saved and are back in their places after load, so I store the form's name and the slot's name, joined with "/", and look up the matching `BakingFormDoughSlot` by that key. The slot should create the cake itself, because it owns the cake prefab and needs `CurrentCake` set, so I give it a method that instantiates the cake, applies the save and marks the cake as in the form. Routing the in-form cake through the generic spawn-point path would not work, since a slot is not a spawn point. This keying assumes form-and-slot name pairs are unique, and `First` will throw if the slot is missing; both still need a look.

For ordering, I make the priority the negated index of the cake in `GetWholeStackCakes()`. That way the bottom cake gets the highest priority and, if the save manager probably sorts by priority descending, it loads first.

A test should pour two cookie-sheet cakes and stack one on a tray cake. After continuing, it should check the stacked volume, the in-form cake's slot and volume, and that the slot's `CurrentCake` is that cake.